When a character spawns, shield styles aren't restored consistently. A shield with no drop prefab can be restyled in the inventory and its choice is saved, but the saved choice is never applied at spawn. Any shield without a saved entry is also forced back to variant 0, wiping the variant it already had. Spawning should restore every saved choice and leave untouched shields as they are.

Right now the spawn restore loop takes the prefab name from `m_dropPrefab`, or uses an empty string when that is null, so a prefabless shield fails `HasVariants` and is skipped. The cycling code, though, probably resolves names through `InventoryGui_Patches.GetPrefabName`, which seems to fall back to the shared name. The saved key for such an item comes out as `$item_shield_wood_2_0`, so saving and restoring disagree. I'll use the same helper in the restore loop rather than add a second null check there, because keeping one naming rule is what keeps the keys matching. The other problem is that `GetChoice` returns 0 for a missing key. I'll give it a `fallback` parameter that defaults to 0, so other callers behave as before, and pass `item.m_variant` from the spawn path so a shield that was never cycled keeps its variant.

The test should cycle a prefabless shield and check that its line is written. Because keys now begin with `$`, the saved lines need to be sorted with `StringComparer.Ordinal`, since a culture-aware sort may ignore symbols. On respawn, the test should check that the prefabless shield gets 1 and that a never-cycled shield preset to variant 2 stays at 2. The fallback also means a reused item would carry its old variant over into the "Astrid" spawn, so that check needs fresh `wood` and `iron` items to still expect (0, 0).